When the printer settings are taken over from the configuration, the label printer (druckerNameEtiketten) is not taken along. The old value is kept and written back to the registry. The label printer chosen in the configuration should be applied and saved like every other printer setting.

In the readFromKonfiguration branch, each printer name is copied from Konfiguration onto the local fields. One of those assignments is wrong: it copies druckerNameSonstige and then druckerNameSonstige again, a plain duplicate. There is no line for druckerNameEtiketten at all, and a comment even notes that the field keeps its current value, which doWriteRegistry then stores. So the label printer silently goes back to whatever value it had before. The fix is to turn the duplicate line into the missing druckerNameEtiketten assignment and drop the comment that describes the slip. I won't add a separate special case for it. Every other printer is handled the same way, and one assignment matching the others is the simplest thing.

A test should load a configuration whose label printer differs from the current one and take it over. It should then check that druckerNameEtiketten, and the value written to the registry, match the configuration. It should also check that druckerNameSonstige is still set correctly.